The tests' per-test database setup has two problems. When many tests run, the idle pooled MySQL connections left behind, one pool per test database, pile up past the server's max_connections. Tests also start with whatever Changelogs value an earlier test or the machine saved, so sign-in does not reliably make its tables as it does on a fresh install. Each test should start from a clean, as-installed state.

Right now the setup waits for running screens, disposes open forms and stops the ServiceTriggar. Then it opens a fresh MySqlConnection to the server to create the test's database. Each test uses a database with its own name, so it gets its own connection string and its own pool. The idle connections from earlier tests stay pooled and count toward max_connections. Calling MySqlConnection.ClearAllPools before opening the new connection frees them. This is simpler than tracking and closing each test's connections by hand, and it covers connections that program code opened on its own.

The Changelogs setting is saved state. As I understand it, sign-in only adds its tables when it is true, and the Finance dashboard reads the change logs, sets it false and saves it. So whether a test got those tables depended on test order. I set it back to true right after Restart(typeof(Vals)), which matches an installed program. Because of that, the payment screen tests no longer need their own TablesDb helper that calls AddAllTBLs with true, and they can use DashboardTests.SchoolDb directly. A good check is to run the full suite in one process and confirm it passes no matter which tests run before the payment-plan, billing and batch tests.